When a user drags a connection segment's endpoint in the circuit design editor while holding Shift, the segment sometimes snaps the wrong way, vertical instead of horizontal or the reverse. Shift-constrained dragging should snap each segment according to that segment's own orientation.

During a move with the Shift modifier, the code updates _cls1 (and, in the second branch, _cls2) to end at m_snapMovePoint. It then picks between horizontal and vertical snapping by calling CanHorizontalOthogonal. For that check it passes cls0 and cls2, not the segments being edited. The horizontal/vertical decision therefore comes from a different segment, or from the original segment before the move. When a neighbour's orientation differs from the edited one, _cls1.Y2 or _cls2.X2 gets forced onto the wrong axis.

The fix is to pass _cls1 and _cls2 to CanHorizontalOthogonal, so the decision matches the segment whose Y2 or X2 is being set. The underscore-prefixed and plain names look alike, which probably caused the mix-up. I should check that _cls1 and _cls2 already hold the updated X2/Y2 when the check runs; they do, since the assignments come just before it. A test should Shift-drag endpoints where the adjacent segment's orientation differs and confirm each segment snaps along its own axis.